The data layer leaks resources and fails silently. When the database is not at the expected version, the constructor only writes a trace and returns. The object then exists without a connection, and every later query fails with an unrelated error. Data readers, text files and side connections often stay open, mainly after an exception. This can lock files and block later queries. The settings import also matches keys by substring and treats "sprache" as case-sensitive. The caller should get a clear failure for a wrong database, every resource should be released, and only the listed settings should be imported.

Right now the constructor calls CheckDBversion. If the answer is not "2003", it traces "wrong db" and returns before OpenDB, so _connection stays null. The caller gets an object that looks valid. The first ExecuteCommand or GetDataReader then fails with a null-connection error that says nothing about the database version. I want the constructor to throw with the file name and the version it found, "97" or "?". That way no half-built instance ever exists. The comments on CloseDB and ExecuteCommand that describe the never-opened case then become wrong. I'll reword them to speak only of the gap between CloseDB and OpenDB. Callers that construct this class probably need a look to see how they react to the new exception.

The second problem is cleanup. GetDataReader hands back an open reader, and its own comment admits that callers here never close it. I'll close the reader at the end of the single-row lookup by id, in IsMargenlistOk, and after the loops in CreateMaterialLists, ExportKundendaten and CreateExportList. IsMargenlistOk has to read HasRows into a local before closing, because HasRows can't be read on a closed reader. All of these readers run on the shared _connection, so an abandoned reader probably gets in the way of the next command on it. That would explain some of the odd failures.

Writers and side connections are only closed on the success path. This affects tw and tw2 in CreateMaterialLists, csvWriter, csvReader, tw in CreateExportList, checkConnection in CheckDBversion, and connection in ImportStammdaten. After an exception, each one stays open until finalization and keeps its file or the .mdb locked. I'll move each declaration above the try and set it to null there. In the catch, I'll close it if it isn't null. I'm choosing this over rewrapping everything in using blocks. It leaves the success path and the trace-and-swallow error handling exactly as they are, so the behaviour change stays small and easy to review. One gap remains: a reader that is open when an exception hits mid-loop is still not closed in the catch. That is worth noting as unfinished.

In ImportStammdaten, toImport.Contains(key.ToLower()) is a substring test on the comma list. A key like "sach" or "path" passes even though it isn't an entry. I'll split the list on commas and require an exact match of the lowercased key with Array.IndexOf. The check that follows is still key == "sprache", which is case-sensitive. So a key spelled "Sprache" passes the filter, but its numeric code never gets mapped to "d", "f" or "i". Comparing key.ToLower() fixes that. Keys still have spaces turned into underscores before the check, and that part is unchanged.

There is also a small comment fix in ImportKundendaten. The default "0" for cols[14] is labelled as debiNr, but the header order suggests that field is sprache. Only the comment changes, not the logic.

Tests should pin down the following. Constructing against a "97" database, or an unreadable one, throws an exception whose message contains the file name and the version. In ImportStammdaten, a key like "sach" is skipped, while "Sprache" is imported and mapped. After IsMargenlistOk or the lookup by id, the next ExecuteCommand on the same instance succeeds. After a forced failure in CreateMaterialLists or ExportKundendaten, the output files can be deleted or reopened right away.